The variable-score item bounces its point value between its two configured scores, but each time it turns around it rewrites those two settings. Its configured range should stay as set, with the value still bouncing between the lower and upper score.

Today the limit check compares `collectableItem.numPoints` against `scoreTo` only. When the value passes that limit, the code swaps `scoreFrom` and `scoreTo` and flips the sign of `currentScoreStep`. The bouncing works, but the two public fields no longer hold what was configured after the first turn. Anything that later reads `scoreFrom` as the starting value probably sees the wrong end, such as a reset when Spidy goes back to a checkpoint. I still need to check which code reads these fields. The result also depends on the order the designer entered the two values in.

I'll stop swapping the fields. A rising step turns at `Mathf.Max(scoreFrom, scoreTo)`, a falling step turns at `Mathf.Min(scoreFrom, scoreTo)`, and only `currentScoreStep` changes sign. This works whichever order the two values are set in and never mutates configuration. If the two values are equal, the step flips on every check, which is harmless. A test should run the item across several turns and assert three things: the points stay within the min and max, the direction reverses at each bound, and `scoreFrom` and `scoreTo` keep their original values.